UpdateResourceCalendars and ImportCalendarExceptions swallow every exception and still return 0. The host cannot tell a failed run, such as an unreachable database, from a successful one. When an error stops either job, it should report failure with a return value of 1.

Both methods wrap their whole body in a try with an empty catch (Exception) and then fall through to return 0. The comment near the top of ImportCalendarExceptions says the Get* helpers return null on a failed query. The first loop that uses a null table throws, and the outer catch ends the import early. Because that catch is empty, the caller still sees 0. The interface documentation even says both methods return 0 "whatever the outcome". The smallest honest fix is to return 1 from each catch. I prefer that over rethrowing, because these methods are called across a COM-style boundary that expects an int status. Logging alone would not help either, since the host would still be told the run succeeded.

welsator.DestroyStatus() sits inside the try. A failure before it probably leaves status cleanup skipped, as it does today, and that still needs a look. The interface summaries and the inline comment must now describe 0 or 1. The reflection-driven test invokes each job with no database available. It should assert 1, not 0, so that the error path is pinned down.